The "modified" indicator on the form is currently just a small plain orange square. Users cannot tell what it means. It should show a recognizable page icon that scales cleanly at a slightly larger size. It stays hidden until something has been modified.

Right now ModositottPicture is a 24×24 PictureBox at (960, 50). Its only visual is an orange BackColor, and it starts with Visible set to false. An orange block says nothing about what changed. I want it to show the page_setup image from the project resources, through global::Ber.Properties.Resources. I'm not choosing another color or adding a label, because an icon communicates better in that corner. I'll use SizeMode Zoom so the image keeps its aspect ratio whatever its native size is. I'm dropping the BackColor so no orange shows around the image.

The box grows to 30×30 and moves to (950, 44). Its bottom edge stays at 74, but its right edge moves from 984 to 980, so it is not quite right-aligned as before. I still need to check that it doesn't overlap neighboring controls. I also need to check that the page_setup resource actually exists, or the designer file won't compile. Whatever code toggles Visible can stay as it is. A manual check should confirm the icon appears crisp only when the modified state is set.